Some tests call copying helpers directly instead of checking what a user actually sees. One is the test that a copied page and its elements stay independent of their source. The suite should pin this behaviour through the features that rely on it, such as undo bringing back a page whose elements changed afterwards. Otherwise the tests stay green for paths no user takes.

Right now CopiesAreIndependentOfTheirSource builds a page with NewPage and runs TemplateFile.VerifyTemplateBackgrond on it. It then makes one copy with Copy and one with CopyWithElements and mutates both: it clears picture actions, blanks file names, moves an element via LeftReal, renames the background picture and removes an element. Finally it checks that the source still equals a freshly verified page. It also checks that a TmplFileElement Clone compares equal until its text changes. Its helpers are NewPage and NewPageAfterVerify. The test proves the copy methods deep-copy, but it never touches a feature. So I'm moving the element-independence check into the PageData undo test. That test now gives the template a PicInstance and changes its FileName after AddUndo. It then expects "a.jpg" back after Undo, so a shallow copy inside undo would fail there.

With that in place I'm deleting this test and NewPageAfterVerify, which nothing else uses. The background-scheme test that follows keeps its own setup. The Clone comparison loses its direct check here. I still need to look at whether some feature-level test covers element cloning, or whether that gap is acceptable. The rest of the file, including NewPage, stays as it is.